The launcher never updates itself. The launcher backend already names a launcher distrib with a version and hash, but at startup the app goes straight to the language or login window and ignores it. Users stay on old launcher builds until they reinstall by hand. At startup the launcher should check for a newer launcher build. If there is one, it should download it while showing progress, then ask the user whether to restart, and on agreement run the new installer and quit. A failed check or download must not block the user: log it and continue to the normal first window.

Today OnStartup builds the service provider and initializes CEF. It then picks SelectLanguageWindow or LoginWindow depending on whether a language is set, makes that the MainWindow and shows it. Nothing consults ILauncherUpdateService, which so far has no members. I'm giving it CheckForUpdate, which returns the backend distrib only when its version is newer and otherwise null. I'm also adding DownloadUpdate, which downloads into the launcher temp dir with progress and checks the MD5, and StartUpdate. What's missing is the GUI flow that drives these before the first window appears.

I'll make OnStartup async void and run the update flow right after InitializeCef. The catch is ShutdownMode: with the default OnLastWindowClose, closing the progress window or the restart dialog before any other window exists would end the app. So I switch to OnExplicitShutdown around the update step and restore OnLastWindowClose before showing the first window. If the user agrees to restart, I call StartUpdate, then Shutdown, and return. I keep the flow in a separate UpdateLauncherAsync returning bool, so OnStartup only decides between quitting and carrying on. The alternative is doing the update from inside LoginWindow, but that would show login and then yank it away. Checking up front is cleaner.

Edge cases. CheckForUpdate throws an UpdateServiceException when the check fails or the backend answers with no distrib (a deprecated launcher). DownloadUpdate throws on a bad hash. I catch every exception in UpdateLauncherAsync, log it through ILogger<App>, and return false so startup continues. The progress window closes in a finally, so a failed download doesn't leave it up. The progress callback guards total == 0 before dividing. It also sets the DownloadingLauncher message on every report, because the window's page may still be loading when the first reports arrive. If the user declines the RequestRestartDialogWindow, the downloaded file just stays in the temp dir and startup goes on. Because OnStartup is async void, anything escaping would surface on the dispatcher, which is another reason to catch everything inside.

The service needs download channels, so the test harness config gains a channels entry. Tests should pin three things. A newer version downloads into LauncherTempDir under the URI's file name, with matching bytes and progress reaching the full length. A hash mismatch throws ErrorWhileGettingLauncherDistrib and leaves the temp dir empty. The same version returns null without requesting the file. The WPF flow itself is hard to unit test. I still need to check that ProgressWindow exposes SetMessage and SetProgress, and that RequestRestartDialogWindow works before any main window exists.